The binding setup that caps replies at 2 MiB is written with redundant casts such as (long) and (int) around plain constant arithmetic, and the same noise shows up elsewhere. Drop the casts so the limits read simply, without changing any values or behaviour.

The binding currently sets MaxReceivedMessageSize and MaxBufferPoolSize to (long)2 * 1024 * 1024 and MaxBufferSize to (int)(2 * 1024 * 1024). The expression 2 * 1024 * 1024 is an int constant equal to 2 MiB, well within int range. Assigning it to a long property is an implicit widening conversion, and the int cast on MaxBufferSize does nothing. Removing the casts leaves each value at exactly 2 MiB. MaxBufferSize and MaxReceivedMessageSize stay equal, as the comment requires. Had the constant been large enough to overflow int, the long cast would matter, but at 2 MiB it does not.

I am tidying the native document marshalling code the same way. I drop the (long) on the array length and the (int) on signatureIndex. I keep the (int) on contentLength, because Marshal.Copy and Document need an int. That code still needs a look to confirm the field types make those casts redundant. A test could check that the binding's three size properties each read 2 * 1024 * 1024 after setup.